Several native wrapper classes report `IsEmptyWrapper` incorrectly: it never reflects whether a native object is actually held, so callers cannot tell an empty wrapper from a live one. The vector wrapper also has lifetime problems. Once it frees its owned native vector, it keeps the stale pointer and still believes it owns it. `ShrinkToFit` can let the managed object be collected while the native call is still running. Wrapper state should stay accurate through disposal.

Right now `IsEmptyWrapper` on the wrappers for `ExtensionValues`, `MbShellStitchParams`, `MbShellCuttingParams` and one more class is an auto-property that is only readable. Nothing in the parts of these classes I'm touching ever assigns it, so it probably stays false whatever the wrapper holds. Each of these classes keeps its native pointer in `m_ptr`, and `ReplaceNPtr` can swap that pointer. The honest answer is to compute emptiness from `m_ptr == null` on every read. Setting a stored flag in the constructor, in `ReplaceNPtr` and in dispose would work too, but it adds a second piece of state that can drift away from the pointer, and deriving it cannot.

In the vector wrapper's cleanup, the owned `m_nv` goes through `delete_vector` and then `delete`, but both `m_nv` and `m_pointerOwner` keep their old values. A second dispose, or a finalizer running after an explicit dispose, would free the same memory again, and any later call would use freed memory. After the free I reset `m_nv` to a null `NativeBlock53*` and clear `m_pointerOwner`. That makes the cleanup path idempotent.

`ShrinkToFit` passes `m_nv` into native code and then touches nothing managed, so the GC may finalize the wrapper in the middle of the call. Other members already end with `GC.KeepAlive(this)`, and I add the same call here. Other native-calling methods in the file probably need the same check.

Tests should check that `IsEmptyWrapper` follows `m_ptr` through construction and `ReplaceNPtr`. They should also check that disposing a vector wrapper twice does not free the native vector twice.